Test classes get their logged-in session from WorkOrderTests.LogIn, so unrelated suites (push, documents, scan, workflow, problem list) depend on one specific test class. Several also keep their own copy of a zhangsan session. The login helper and the common session should live in a neutral shared place.

Right now the problem-list test builds its session by calling WorkOrderTests.LogIn("zhangsan", "zs123456"). PushTests, DocumentTests, ScanTests and WorkflowTests each declare a static Zhang field from the same call, and WorkflowTests also logs in wangwu and lisi through WorkOrderTests. That ties every suite to a class whose job is to test work orders. It also repeats the zhangsan credentials wherever a field was declared. Phone is already the test driver every one of these tests uses (Phone.Screens, new Phone(url).Run), so I'm moving the helper there as Phone.LogIn and adding a shared Phone.Zhang for the common case.

The per-class Zhang fields go away. Callers pass Phone.Zhang, or Phone.LogIn(user, password) for other users. Here the zhangsan call just switches to Phone.LogIn, which keeps the explicit user and password.

WorkOrderTests probably either delegates to Phone or drops its own LogIn, and any remaining callers still need a look. This is a pure move of a helper, so no new test is needed. The existing screen assertions should pass unchanged, and that shows the login steps produce the same screens.